On machines with a non-English locale, the scheduled OneSignal notification gets a "send_after" time written in that locale's format. The time should come out the same way whatever the culture. The map test should prove that a notification is scheduled for roughly 300 seconds ahead.

In ManagerNotify, "send_after" is built with DateTime.Now.ToUniversalTime().AddSeconds(seconds).ToString("U"). "U" is the universal full date/time pattern, so it follows the current culture. Under ru-RU it produces Russian month and day names that the notification service probably can't parse. "u" is the sortable universal pattern, which is fixed and does not vary by culture, so I'm switching to that. Forcing the invariant culture would also work, but "u" keeps the call short and gives a well-known layout. The UTC conversion is still needed because "u" doesn't convert the time, it only appends a Z.

The current map test only checks that "[OneSignal] notification" appears somewhere. I want the level-start run to happen under ru-RU, with CurrentCulture restored before any assertion can fail. The test should then match the logged text and require the delay to be 299 or 300 s, since rounding can take a second off. That logging lives in other code and still needs a look to make sure it prints "in N s".